The example host always opens the start scene and offers no input line for changing the screen size. So tests cannot start the real process in another scene, such as the workspace without a data folder. They also cannot check that the workspace background resizes to fit the screen. The host should allow both: choosing the first scene from outside, and a "screen <width> <height>" input.

Right now Main calls Player.LoadScene(Scenes.StartScene) with no way to change it. Because of that, WorkspaceWithoutDataFolderGoesBackToStart calls Scenes.Register and Player directly inside the test process instead of driving the example. Command-line arguments already reach the application unchanged, so I don't want to take one of them for the host. An environment variable, EXAMPLE_FIRST_SCENE, avoids that. When it is unset, the host falls back to Scenes.StartScene, so normal runs stay the same. The test helper sets the variable per process, and that helper can then serve both tests.

For screen size I'm adding a "screen" case that parses two integers with the invariant culture and passes them to Player.SetScreenSize. I'm also trimming the "key" case so it only sets the mapped button through KeyButtons and no longer calls Player.SetKey. Whether anything else still reads raw key state needs a look. The tests should pin down two things. After "screen 800 600", the dumped Workspace UI/Background reports a widget of 800x600 and a box collider of (800, 600, 1). Starting in the workspace with no data folder shows "Version Check" only after one frame, with no Workspace UI or Main Camera left.